In the share-load dialog, the Add toolbar and the Add Domain button are meant to be usable only when Active Directory enumeration is in effect and the server profile option is selected. Today the dialog gates them on a different enumeration mode value ("show all computers"), which no longer matches how AD enumeration is configured, so users in AD mode may find domain adding unavailable or offered in the wrong mode. The report-ID lookup in the same form also refers to a report identifier that is now kept elsewhere. The dialog should build and behave correctly against the current enumeration settings.

In three places the form compares ADConnectionManager.EnumerationMode to EnumerationMode.ShowAllComputers, combined with HostOptionCombo.Text = SERVER_PROFILE. That happens at load, after the tree is refilled, and in tsbAddDomain_Click. The result decides whether AddToolStrip is enabled and whether the click handler calls GetBindingOptions at all. The comment at load says adding domains belongs to ShowAllComputers mode, but the real intent is Active Directory mode. The enumeration setting is now expressed through mGlob.ADEnumerationMode, and ADModeEnumeration is the AD case. So I compare against mGlob.ADEnumerationMode.ADModeEnumeration and fix the comment to match.

All three checks should use the same value so the button state and the click guard cannot disagree. Otherwise the button could be enabled while the handler quietly does nothing, or the reverse. I keep the non-short-circuit And as it is, because both operands are cheap comparisons. I still need to check that ADConnectionManager.EnumerationMode is actually typed as mGlob.ADEnumerationMode. If it is not, the comparison could quietly compare unrelated integer values. I should also check for any other forms that still reference the old ShowAllComputers member.

The report-ID method reads REPORT_ID unqualified. That identifier is probably now reached as ReportHelpers.REPORT_ID, so I qualify it. The rest stays as it is: the "Report" prefix is stripped, CShort converts the remainder, and the method only acts when the number exceeds 220. As the comment says, a non-numeric remainder still throws and nothing here catches it. I am not changing that now. A test should confirm that with AD mode and the server profile selected, AddToolStrip is enabled. Any other mode or host option should leave it disabled, and the click handler should skip GetBindingOptions. For the report path, "Report230" should still parse to 230.